A crash report today is just a wrapper around a StringBuilder that something else fills in, and the only test checks that two reports compare equal by their text. Nothing turns a caught exception into a report. The Windows client needs a way to produce a readable report from a thrown exception. It should give the application name, the exception with its inner causes and stack, and system information. Asking for a report with no exception should fail.

Right now ExceptionReport takes a StringBuilder and its ToString gives back whatever that builder holds at the moment it is called. The existing test pins exactly that: mutating the builder after construction changes equality and the rendered text. That tells us nothing about crash reporting, because no code assembles report text from an exception. I want a static ExceptionReportGenerator.CreateExceptionReport that takes an ExceptionReportInfo carrying MainException and AppName. It writes the header, the exception's ToString (which already includes inner exceptions and the stack), the assembly references and a system information section. It then hands the builder to the existing ExceptionReport rather than reworking that type. If the info or its exception is null, it throws ExceptionReportGeneratorException instead of producing an empty report. The management queries for system info can fail on locked-down machines, so that section catches and prints "Unavailable" with the message rather than losing the whole report.

The old equality-by-mutable-builder test goes away. I replace it with one that throws a real InvalidOperationException wrapping an ArgumentException. It checks that the report contains "Application: Client", the outer type and message, the inner cause, the test method's own name from the stack, and the "[System Information]" header. A second test checks that an empty ExceptionReportInfo is refused with some exception.